The 2D trend page of the facies style never shows the values stored in the style. When a style is selected, the "use surface" box, the chosen surface, the "scale trends" box and the maximum probability do not reflect it. Edits on the page are also not written back when the style is applied. The page should load these four settings from the selected style and save them back on apply, the same way the other style pages do.

This control already has handlers such as onEvent, which runs with events disabled before the surface is set. It does not override resetStyle or apply. That means the base class handles style switches and applying, and none of the 2D trend settings move between the Interpolate3Style and the widgets. The sibling pages (fraction, user algorithm, neural estimation) are getting the same treatment through the Module1 accessors keyed by name. So I'll follow that pattern here with the keys "trend2d_use_surface", "trend2d_surface", "trend2d_scale" and "trend2d_max_prob". This page doesn't need to keep the style address the way the fraction and estimation pages do with eeg and their seed or count fields. A plain read and write is enough.

In resetStyle I call the base first, resolve the style with fhj, and return early when it's null. The widgets are filled inside a DisableEventScope so that setting chk_use_surface_ or drop_drop_surface_ doesn't trigger the event handlers while half-loaded. In apply I write the two flags and the surface. I only write the max probability when ed_max_prob_.canVerify(), so an invalid entry doesn't overwrite the stored value. After that I return base.apply(style). To test it, switch between two styles with different settings and check that the page follows them. Then apply an edit and reload to confirm it round-trips, and confirm that a bad max-prob entry leaves the old value in place.